When the archive is filtered by a start and end date, the check on each day folder only compares month and day. The year is ignored, so date ranges that cross a year boundary or span several years pick the wrong folders. The filter should respect full calendar dates.

Right now intMonthDay holds a month-and-day value (month times 100 plus day). It is compared against dtStart and dtEnde encoded the same way, with b1stOk and b2ndOk each skipped when bDtStartOk or bDtEndeOk is false. Because the year plays no part, a range from November to February can never match anything. A single-year range would also match days from other years. DirInfo here is probably the year folder, since its Name is what carries the year. I'll parse it with Int32.Parse, multiply by 10000 and add it to intMonthDay. Both bounds then get the same year-month-day encoding, so the existing comparisons work as a chronological order.

Keeping the integer encoding fits the surrounding code better than building DateTime objects, which would need handling for invalid day-folder names. One point to confirm: Int32.Parse throws if the folder name is not numeric, so I should check how DirInfo is enumerated. A test should pin down ranges inside one year, ranges across New Year, and inclusive endpoints.